Several stage setups in GameManager spawn the docks, the proton object and the shuttles with the rotation written out as a zero Euler angle. A reader has to stop and work out that this just means "no rotation". Elsewhere in the same switch the asteroid is spawned with the plain identity rotation, so the style is mixed. The wanted outcome is that every unrotated spawn in these stages says plainly that it has no rotation. Spawn positions and orientations in play must not change.

In the stage switch of GameManager, several cases place map objects with Instantiate. TieDock and WingDock go at (11, -50, -5206), ProtonObj at (-200, -400, -6100), and three ShuttleObj copies at z -6300. All of them pass Quaternion.Euler(0f, 0, 0). Right next to them, the asteroid uses Quaternion.identity. Both forms give the same unrotated quaternion, so nothing is wrong at runtime. The Euler form is noise, though: its mixed literal styles ("0f, 0, 0") make it look like it might carry a real angle, and it computes a rotation when a ready constant exists.

I'll replace each zero-Euler argument in these cases with Quaternion.identity, matching the asteroid line. I'm not touching positions or other arguments, and no case with a real rotation should be folded in by mistake. I only change calls whose angles are all zero. The same cleanup is going through other files: PlayerController gets Vector3.one in its TRS call, and the setting_mode literals get named MenuStart constants. This file's part is just the rotation constant.

Behaviour should be identical, so there is no new logic to test. The existing stage tests that build these maps should still pass unchanged. If anything pins it down, it is a check that a spawned dock or shuttle has an identity rotation after the stage loads. Any other zero-Euler spawns elsewhere in GameManager probably deserve the same treatment and still need a look.